The item grid misbehaves when items are laid out several to a line. Auto-scrolling to an item in bottom- or right-pivoted content counts lines from the far end using the item count instead of the line count, so the view ends up far from the wanted item. The up/down arrow callback ignores a partly filled last line, so the down arrow hides while that line is still below the view. Clearing the data (setting it to null) while a centre-select or arrow callback is set throws. The grid should scroll to the right line, keep arrows accurate, and tolerate a cleared data list.

In the auto-scroll path, bottom- and right-pivoted content (and TopRight) flips the line index with totalCount - 1 - line before clamping it to 0. totalCount is the number of items, but line is a line index. With one item per line the two agree. With more per line the result is far too large. Ten items in rows of two make five lines, and item 4 sits in line 2. The far-end index should be 4 - 2 = 2, but the current code gives 9 - 2 = 7. The last line's index is (totalCount - 1) / singleLineCount, so I subtract from that in both pivot branches and keep the clamp. Integer division gives the last line's index directly, with no separate ceiling step.

In the refresh path, two things read DataProvider without a null check. The centre-select check compares against DataProvider.Count, and the arrow block works out the line count. Setting DataProvider to null while either callback is set therefore throws. I add a null guard to the centre check and treat null as zero lines in the arrow block. With zero lines, lastRowHalfPos is negative, so the down arrow reports hidden, which fits an empty grid.

The arrow block also uses floor division (DataProvider.Count / lineMaxCellCount). Five items in rows of two count as two lines, so the down arrow hides once the view passes the middle of the second line, even though a third, half-filled line is still below. I switch to the same ceiling form used earlier in the file and update the comment to say "last line" rather than "last full line". The checks still use only cellHeight.

Tests should pin three cases. First, with both callbacks set, setting DataProvider to null does not throw and the last arrow call is (false, false). Second, in rows of two with five items, scrolling to item 4 leaves the down arrow showing. Third, in a bottom-pivoted grid of ten, scrolling to item 4 lands at that row's expected position.